The virtual file system mismatches paths. A search pattern or mapping prefix like "Core\Sample" also matches "Core\SampleExtra" or text in the middle of a path. Refreshing the file index leaves the old add-on pak archives open, so an uninstalled add-on's folder cannot be deleted. Paths should match only on whole names or folder boundaries, and a refresh should release the old paks.

Right now the pattern-to-regex helper escapes the pattern and turns * into .* and ? into a single character. It adds no anchors, so a pattern can match anywhere inside a virtual path. The mapping lookup compares only the first fileMapping.virtualPath.Length characters, ignoring case. That means prefix "a" also claims "ab\x". On refresh, fileMappings is replaced, but each PakFileMapping's ZipFile, opened in its constructor, stays open. That is why the add-on folder stays locked. I anchor the regex with "^". When the pattern is not empty, I end it with (\\|$), so it matches a whole path or a folder prefix. An empty pattern stays unanchored at the end and matches everything.

For the mapping lookup, I compare against the prefix plus "\\" over Length + 1 characters. The substring logic after that already skips the separator. Before building the new list, I dispose the old paks' file. This is simpler than tracking which mappings survive. Readers still holding an old entry stream are a risk worth checking. Other files need to keep virtual paths in backslash form on every platform for this to hold. Tests should pin down that "Core\Sample" lists only its own files and not a sibling with a longer name. They should also check that a pattern never matches inside a name, that an add-on pak overrides the core, and that a refresh leaves the old paks released.